The department page, which lists, edits, deletes and adds the departments (tbumen rows) of one unit, still refers to the data-access library by its old namespace, DataAccess. The library now lives under WebDataAccess, and the rest of the site is moving to it, so this page no longer compiles and breaks the whole web project's build. The page should work exactly as before against the renamed library. Listing by the unit id in the query string, inline editing of name and phone, deleting, and adding a department must all behave the same.

This page talks to the database in four places. binderdatagrid fills DataGrid1 with a DataSet of tbumen rows for the d_id in the query string. DataGrid1_UpdateCommand writes b_name and b_tel for a b_id. DataGrid1_DeleteCommand removes a row by b_id. Button1_Click inserts a new department. Each one creates a DataAccess.Database and, where it needs parameters, a DataAccess.Parameters, always by fully qualified name. Since the library's namespace is now WebDataAccess, none of these references resolve.

The fix is to swap the namespace in each fully qualified reference and leave the statements alone: same SQL text, same parameter names, same createDataSet and doNonQuery calls, same "bumen" table name. I could add a using directive, or an alias like the hyzq alias another page uses, and shorten the names. But the other pages being updated keep the fully qualified style, and keeping this page the same makes a later search for the namespace reliable. So I only change the prefix. Another page also moves from reading common.d to calling get_d(), so the renamed library's members are not always identical. I still need to confirm that Database keeps createDataSet and doNonQuery, and that Parameters keeps Add and Clear, with the same signatures this page uses.

There are edge cases. The change has to catch every occurrence, including two declarations on adjacent lines in Button1_Click and the separate Database and Parameters objects in the delete handler. One stale DataAccess reference is enough to keep the build red. This page has no aliased using for the old namespace, but other files do, so a project-wide search for "DataAccess." and "=DataAccess" still needs to be run. The project's assembly or project reference probably also has to point at the renamed library, and I still need to check that.

For verification, the project has to build cleanly with no DataAccess references left. On this page, opening it with a valid id should list that unit's departments. Editing a row should save its name and phone. Deleting should drop the row. Adding should insert a department under the id from the query string. All four should behave as they did before.